Georeferenced raster images that are loaded with a world file do not appear in the 3D (OpenGL) view, so users cannot see them together with the rest of the survey data. Each image should be shown as a textured surface at its georeferenced position and orientation, at the configured drawing depth. The full-resolution pixels should be used once they are loaded, and the preview until then. When the draw settings ask for it, the image should also get an outline and a label with its file name. Without this, images can only be checked outside the 3D scene.

The image class already holds what a GL draw needs. The Data object carries the full pixels and a thumbnail (pixels, pixelsThumb), the thumbnail size (thumbw_px/thumbh_px), and a texture map for each (textureid, thumbid), while the full size (w_px/h_px) is on the image itself. The world-file origin e0, n0 and the per-pixel axis vectors rx, ry are there too. Nothing turns these into geometry in the 3D view yet. Because data is swapped as a whole (data = d), I read it into a local once per call. That way the pixel arrays and texture objects I use all come from the same snapshot, even if a load replaces them partway through.

I pick full pixels when present and fall back to the thumbnail. If neither exists I return without drawing. The texture is created lazily when its ID is 0. This means the thumbnail texture is built first, and the full-size one is built later, when the full pixels arrive, using the matching width and height.

The corners are e0/n0 in cm plus rx·w_px and ry·h_px. This gives a parallelogram rather than an axis-aligned rectangle, so rotation and shear terms in the world file are respected. I subtract the camera target, as the other GL drawing does, to keep vertex magnitudes small. I add getStupidSortingOffset to the depth so overlapping images at the same drawDepth_m do not z-fight. The texture corner (0,0) sits at the world-file origin, which matches pixel row 0 of the array.

The other draw code uses a pushed matrix, but a single quad with four explicit corners is simpler here: there is one texture and no tiling. The outline reuses the same corners when framemode is above 0. The file-name label gets the camera target added back, on the assumption that DrawStringClustered takes absolute cm; that needs a check.

Still to check: that DrawSettings has drawDepth_m, framemode and drawFilename, and that the GL render loop calls the new method for each visible image. I should also confirm that the dispose and reload paths reset texture IDs so stale textures are not reused.

Tests should pin down:
- the corner positions for a rotated world file;
- thumbnail versus full choice and the matching texture size;
- the early return with no pixels;
- that a texture is generated only once per map.